The business license GIS search ignores the address search applet. If a user enters address criteria, the count check on whrCol never sees anything added, so linked-location address filtering never takes effect. Leaving the endorsement field blank, or typing something that isn't a number, makes the search throw an error. It should skip the endorsement filter instead. Address criteria should actually narrow business license results, as other GIS searches expect.

Right now, when FindChild finds "Welririx.Property.AddressSearchApplet", the code saves whrCol.Count in checkBeforeCount and compares it right away. Nothing is added in between, so the branch that sets bFoundLink can never run, and the address criteria never reach whrCol. The fix is to keep the VisualDelegate that FindChild returns. I use its AppletID and Moniker with GetAppletInstance, and when the instance is non-null and result.IsSuccess, I call GetSearchParams with the control values, "CDR.BusinessLicense" and "LicenseApplication.AssociatedProperties.Address". That puts the conditions into whrCol. Then the existing count-rise check (together with strVal "Y") means something. This matches how the Use, CodeEnforcement, Building, Planning and Project searches are being changed, so it stays consistent. I won't try to inspect whrCol by hand.

Separately, the endorsement key uses an unboxing cast from GetControlValContaining("ebEndorsement"). That throws on null or on anything other than a boxed int. Converter.CastToInt should give 0 for empty or non-numeric input, which the `key > 0` guard already skips, but I'll confirm how it handles those cases. Tests should cover: address criteria plus "Y" sets bFoundLink and filters results; no address criteria leaves the count unchanged; and a blank endorsement does not throw.